When a mini-game build uses a project name other than "webgl", the generated game.js still loads "./webgl.framework.js" and fills every other game-name slot with "webgl", even though the build files carry the real project name. The game then fails at startup because the framework script it asks for does not exist. game.js should name the files that are actually packaged, whatever the project is called. Separately, the audio mirror folder is handed to the audio output handling with a trailing slash. It should get a clean folder path so it can manage that folder reliably.

Right now the game.js template has the framework require written out as the literal './webgl.framework.js'. When the template is filled in, $GAME_NAME is replaced with DefaultProjectName, which is the constant "webgl", and not with projectName. The surrounding code already works hard to make game.js name exactly the copied files: the data and code MD5 values come from the real files. But the game name does not follow the same rule. For any project whose name is not "webgl", the script requires a framework file that was never written. The DefaultProjectName doc comment also still lists it as the $GAME_NAME value.

I could instead force the framework file to always be called webgl.framework.js. But projectName already decides the Unity output names and falls back to DefaultProjectName, so the cleaner fix is to make the template follow it. I'll turn the hard-coded require into './$GAME_NAME.framework.js' and replace $GAME_NAME with projectName. A default build still ends up with "webgl", so nothing changes for it. I'll also drop $GAME_NAME from the DefaultProjectName comment so the comment stays accurate. Any other place that assumes the literal webgl framework name still needs a look.

The audio mirror path is built by combining an output folder with AudiosDir, which probably ends in '/'. That gives ByteAudioOutputOwnershipContract.Prepare a path with a trailing separator. Prepare likely takes the folder's name or parent, or compares paths. A trailing separator can make a file-name lookup return an empty string and make string comparisons fail. Trimming the slash at both call sites, the packaging step and the validated-output step, gives Prepare a plain folder path. I'll leave AudiosDir itself alone because other users of it may depend on the slash.

Tests should cover three things. A build with a custom project name must produce a game.js that requires "<name>.framework.js" and has no leftover "webgl" or "$GAME_NAME". A default build must still require webgl.framework.js. The path passed to Prepare must not end in a separator, for both the manual and non-manual packaging paths.